Some of the code comments in the views are still in Portuguese, while other comments in the same method are already in English. The mix makes the code harder to read for contributors who do not speak Portuguese. All comments should be in English, and the behaviour should stay exactly the same.

In AtribuiDataBindings, two comments are still in Portuguese. One sits above the field bindings, such as lbIdImovel to IdImovel and tbNomeDaEmpresa to NomeDaEmpresa. The other sits above the Visible binding of lbIdImovel to IsIdImovelVisivel. The comment about the combo box pushing on property change is already in English, so the method reads inconsistently. I'm rewording only those two comments, to "Binds the fields" and "Binds the IsVisible of the labels and the fields". Their meaning stays the same.

I'm leaving the identifiers alone: AtribuiDataBindings, the viewModel property names, and the control names. The binding strings refer to viewModel property names, so renaming them would silently break bindings at run time and would touch the view-model too. Only comments change, so runtime behaviour is identical and no test is needed beyond building. Other view files probably have similar Portuguese comments that need the same pass.